The open items view uses old enum names in its Kind and Nature columns: InvoiceKind.Receivable and InvoiceNature.CreditNote. The invoice enums are being renamed across the app, so the view must switch to the new names. Outgoing invoices must still show as "Ausgang" and credit corrections as "Korrektur", and the project must build.

OpenItemRow wraps an OpenItem. Its Kind property returns "Ausgang" only when the invoice kind is InvoiceKind.Receivable, and "Eingang" otherwise. Its Nature property returns "Korrektur" only for InvoiceNature.CreditNote, and "Rechnung" otherwise. The invoice view model now uses InvoiceKind.Outgoing and Incoming, and InvoiceNature.Invoice and Credit, with Credit being the commercial credit note ("kaufmännische Gutschrift"). The old member names here probably no longer exist, so this file has to follow the same names.

I am keeping the single-equality test with a fallback, not switching to a full match over every value. That keeps the behaviour unchanged: any kind other than Outgoing still shows "Eingang", and any nature other than Credit still shows "Rechnung". I am also updating the doc comments so they name Outgoing and Credit. A small test should check the mapping: Outgoing gives "Ausgang" and Incoming gives "Eingang". Credit gives "Korrektur" and Invoice gives "Rechnung". Those labels should match the detail text in InvoicesViewModel, where Credit reads as "Rechnungskorrektur".